When the program is started from the start page or the jump list with a switch such as -newpattern or -newshape, it ignores the switch. Switches that begin with a dash are never picked up as switches; only the slash form is. Nothing in the start then carries out the job the switch names, so the user lands in the wrong place. The wanted outcome is that a dash or slash switch opens its job. The new pattern dialog, a new element or shape, time tracking and the other switch jobs should all work this way. With no such switch, the start page should appear as before.

The command-line loop in StartupArguments decides whether the text at the front is a switch by testing commandLine[0] == '-' && commandLine[0] != '-' || commandLine[0] == '/'. The first half compares the same character with itself, so it can never be true. Only a leading '/' is ever taken as a switch, and every "-name" the start page and jump list pass falls through as plain text. The intent is clearly "one dash, but not two", so I will compare the second character with '-' instead. I still need to check whether the loop guarantees at least two characters when the text starts with a lone "-". If it does not, commandLine[1] could run past the end.

Fixing the parse alone is not enough. Nothing maps a recognised option to an action. I will add a static Execute on StartupArguments that takes an IMainWindowController, which means a using for the MainWindow namespace. It checks the options in a fixed order and calls the matching controller method. It passes the option value through for sizestopattern, and for knittingelement it parses the value as a Guid. It returns false when no job switch is present. If several switches are given, the first one in that order wins. A malformed Guid will throw here, and I should look at how callers handle that. Keeping the mapping next to the parsing lets the controller's startup command just call Execute and fall back to the start page dialog when it returns false. ApplicationModel.StartOptions also reads IsOption, so Demo and the other flags depend on the same fix.

Tests should pin down several cases. "-newpattern" and "/newpattern" must both be recognised, and text starting with "--" must not be read as a switch. Execute must call exactly the matching controller method, hand over the option value, and return false with no switch.